The splash screen's status-update methods are misspelled "Udpate" instead of "Update". The typo appears in the form's methods, the static wrapper and every call site. The name should read correctly everywhere so the API is easy to find and call without tripping over the typo.

The splash form exposes UdpateStatusText and UdpateStatusTextWithStatus. Each one checks InvokeRequired and, off the UI thread, re-posts itself through BeginInvoke with a delegate built from its own method group. A static wrapper in SSEScript.Class forwards to the form through _sf?., and the startup code calls the wrapper after BackupSetting.BackupSettings() to report success or failure. I want a plain rename to the correct spelling, with no change in behavior. I am not adding aliases or obsolete shims under the old names, because that would keep the typo alive in the public API.

The method groups inside the BeginInvoke delegates must be renamed too, or the file will not compile. I'll rename the static wrapper's methods and its forwarding calls, and update the callers. After that, a project-wide search for "Udpate" should find nothing. Reflection or string-based references to the old names probably don't exist, but I'll check. A successful build is the main test, plus a check that status messages still appear on the splash screen during startup.